Two test classes each carry their own private helper for answering a file dialog, and the copies have drifted apart: they take different arguments, and only one checks whether the dialog form exists yet. Tests that drive Save/Open dialogs should share a single, consistent way to do it.

CellManageTests has a private AnswerFileDialog that returns a Timer. The timer polls Mono's FileDialog through reflection, reading its "form", "fileNameComboBox" and "openSaveButton" fields, then types the path and clicks the button. That version casts the form and checks Visible with no null check, so a tick before the form exists would throw. MakerSetupTests has its own Sub that takes an action, runs it inside a Using around the timer, and does check the form for Nothing. I am moving one version into ProgramTestBase as a Protected Shared function that returns the Timer. It keeps the null check from the MakerSetup copy.

I prefer returning the Timer to passing an action in. That matches how CellManageTests already calls it, and the caller can write Using AnswerFileDialog(...) around the click. Both private copies go away, and the MakerSetup call sites switch to the Using form. The doc comment should tell callers to dispose the timer after the call that opens the dialog. The existing save-then-load round-trip test in MakerSetupTests should still pass, with the file content and BtnCellSave.Enabled checked after loading.